The job screen's service no longer lines up with the game's shared vocabulary for screens, rectangle styles, fonts, skills, container types and action states. It still uses older member names, so it probably does not build. Even where it does, screen routing, camera and monitor checks, the police skill check and person-card styling would not match what the other screens use. I want the job screen to use the same screen, style, font, skill, container and action-state values as the rest of the game, with the same behaviour: saving, getting caught, camera busts, finishing a job and the per-person cards.

The job canvas service refers to members from a naming scheme the rest of the code is moving away from. The screens are ScrJobCanvas, ScrMenuSave, ScrJobStop, ScrJobBusted, ScrBuildingPromise and ScrBuildingFailed. The rectangle styles are Simple and SolidBorder, and the fonts are FontLabelCaption and FontLabelCurrentCaption. It also uses Skill.Awareness, ContainerType.ComputerMonitor and CctvCamera, and ActionStatus.TempDisabled. Neighbouring services and canvases now use names like ScreenCanvas.SavedGames, ScreenCanvas.WonGame, RectangleStyle.FillBorder/None/Border and FontStandard.Buxton14_Center. The enums were probably reshaped, and this file was left pointing at members that may no longer exist. I still need to confirm that against the enum definitions.

The fix is to map every old member onto the matching current one, without touching the logic. For screens: SaveGame records Job as the last screen and goes to SavedGames. Both "caught" paths, the over-limit percentage check and the police arrival in the timer, go to JobCaught. A camera sighting goes to JobCaughtByCamera, and finishing a job goes to JobDone or JobDoneNotEnough depending on whether totalValue reaches GameConstants.NextBlueprintCosts[currentBuildingLevel]. For the person card, the non-current border becomes None and the current person's becomes Border. The time label uses Buxton17_BoldCenter for the current person and Buxton14_Center for the others. The sizes and positions stay as they are: 120×190 at offset −10, a 120×170 border, and a 120×20 label at y 170.

The domain mappings need the most care, because a wrong choice still compiles but changes how the game plays. The skill used to pick the crew member best able to outlast the police becomes Skill.Drive. The monitor that excuses a camera sighting becomes ContainerType.VideoBox. The monitor state that excuses it becomes ActionStatus.Broken. The camera container in CheckCamera becomes ContainerType.VideoCamera. I'm choosing these because they are the closest current counterparts, not because they are exact synonyms. The comments above the monitor check still say "ComputerMonitor" and "TempDisabled", so they will read as stale and deserve a look.

I could add aliases or keep the old enum members as duplicates so this file compiles unchanged. That would leave two names for each value, and the other canvases are clearly moving to the single new set. The sibling post-job service now stores the current screen as LastScreen instead of a fixed value. Here I keep the explicit ScreenCanvas.Job, because SaveGame on this canvas is always reached from the job screen. I'm not restructuring that.

The edge cases stay as they are. Only the first VideoBox found across all actions counts; if none exists, monitorBeingChecked is false and any camera sighting busts the job. The camera check still fires for any camera in the room, whatever action is taken. The police path only switches the screen and leaves the redraw to callers through ReinitializeCanvas. The percentage check still compares strictly with greater-than against the best player's skill level. Any other file still using the old ScreenCanvas, FontStandard or RectangleStyle names needs the same treatment, and I should search the project for them.

Tests should pin down the routing. Seen by a camera with no broken VideoBox should lead to JobCaughtByCamera, and with a broken one the job should finish normally. Valuables below the blueprint cost should give JobDoneNotEnough, and valuables at or above it should give JobDone. Exceeding the police limit should give JobCaught. SaveGame should set LastScreen to Job and CurrentScreen to SavedGames. A room containing a VideoCamera should set SeenByCamera. The best-player lookup should use Drive levels.